The GDI screen-grab code exists twice. CaptureService.Grab and RecordingService.GrabBgra each build their own 32-bit ARGB bitmap and copy the desktop rectangle into it. Any fix to how pixels are copied (format, copy operation, offsets) has to be made in both places, and they can drift apart. There should be one shared way to get the raw desktop pixels as a bitmap.

Right now Grab in CaptureService creates a Format32bppArgb Drawing.Bitmap, opens a Graphics on it, and calls CopyFromScreen with SourceCopy. It then turns the result into an HBITMAP to make a frozen BitmapSource. GrabBgra in RecordingService repeats those same three lines and then calls LockBits to read BGRA rows. Only what happens after the copy differs. I'll pull the copy into a public static helper on CaptureService that returns the Drawing.Bitmap itself rather than a BitmapSource. The recorder needs the GDI bitmap for LockBits, and converting to WPF and back would be wasted work on every frame.

Ownership matters here. The helper must not dispose the bitmap, only the Graphics, so both callers wrap the result in using. GrabBgra still locks Format32bppArgb, which matches what the helper creates. A test should check that both paths give the same pixels for the same rectangle, and that the size of the returned bitmap equals w by h.